When the UI tests run under Mono, any App after the first one in a test process never sees a BackgroundWorker's completion. The worker stays IsBusy, so SD-tab tests that wait on it fail. Each App needs its worker completions delivered, whatever test order is used.

The test App starts the program's entry point on a fresh STA background thread. Each test makes its own App, so every App gets a new UI thread. Under Mono, WindowsFormsSynchronizationContext posts through one static control, invoke_control, which is made on the first UI thread that needs it. Once that thread has gone, posts to it are never delivered. A BackgroundWorker's RunWorkerCompleted therefore never runs, and IsBusy stays true. The new SD tests depend on SD_LOG_Worker finishing (DriveSD_CB_SelectedIndexChanged returns early while it is busy), so they would hang or fail when run after another App.

Changing the form code to avoid BackgroundWorker would bend the product around a Mono quirk. Instead, on the App thread and before the entry point is invoked, I create a control, force its handle with CreateControl, and set the static field through reflection. The null-conditional on GetField leaves this a no-op on a runtime that has no such field. The file then needs System.Reflection for BindingFlags. A test should run two Apps in sequence, each waiting on a worker to finish.